The services code has readability issues that make it harder to maintain. `SelectServiceAsync` names its parameter `ssm`, which says nothing about what it holds. The result of the HTTP call passes through a throwaway local with a misspelled name. `GetConnectedMeetingpointZones` calls its collection of zone IDs "connected zones", which reads as if it held `Zone` objects. This file also has a `using` directive that looks unused. I want clearer names and less noise, with no change to behaviour, so the next reader doesn't have to guess what each variable holds.

Right now `SelectServiceAsync` takes a `SelectedServiceModel` called `ssm`. It reads `ssm.Service.Id`, `ssm.Vehicle.Id` and `ssm.Slot.Id` to build a PUT URL. It stores `response.IsSuccessStatusCode` in a local misspelled `isSucess`, then returns null or the service id depending on that local. The local adds nothing, so I'll inline the status check and rename the parameter to `selectedService`. The existing comments, which say all three properties must be set and the body is never read, stay accurate, so I keep them. The same misspelled local exists in the trip-cancel method in the other services file, and I'll clean it up there too so the two files stay consistent.

In `GetConnectedMeetingpointZones`, `GetConnectedZoneIds` returns IDs, yet the variable is `connectedZones` and the loop variable `connectedZone`, and that loop variable is then compared against `x.Id`. I'll rename them to `connectedZoneIds` and `connectedZoneId` so it's obvious that the lookup through `zones.Find` turns IDs into `Zone` objects. The null check and the `IsMeetingPoint` filter stay as they are.

I'm also dropping the `using Shared.Forms.Models;` directive. Before I do, I need to confirm that nothing in this file resolves a type only through that namespace; `SelectedServiceModel` probably comes from elsewhere. A clean build is the real check. There is no logic change, so the tests should pin down what already holds: a successful PUT returns the service id, a failed status returns null, and only meeting-point zones among the connected IDs come back.